The song list has two scrolling problems. When an id appears more than once in the song id array, that song shows up twice in the list. It should appear only once, in the place where it first occurs.

Separately, the list remembers its scroll position across tabs. If the position was saved on the long main list and I then open a shorter tab such as favourites, the list tries to jump to a row that does not exist. In that case the tab should simply open at its normal starting position. The remembered position should still be used whenever it fits the list.

`UpdateNewSongData` clears `songData` and walks `listSongIds` in order, building a `LevelData` for each id and calling `AddSong` for it. Nothing checks for repeats, so a duplicated id produces a second entry. I want the first occurrence kept and later ones dropped, with array order preserved. A skip test works: a later copy is one whose `System.Array.IndexOf` in `listSongIds` is lower than the current index. A `HashSet` would also work. The array is probably small, though, and the `IndexOf` check keeps order without any extra state. I don't want to deduplicate `listSongIds` itself, because that static array may be relied on elsewhere. The existing test that expects the count to equal `listSongIds.Length` has to expect the number of distinct ids instead. It should also check that an early entry, index 2, still lands in its place.

The scroll problem comes from `GameStatic.ins.currentSongIndex`, which is shared by every tab. The list reload jumps to `currentSongIndex + 1` whenever the index is greater than 0. The show path jumps there unconditionally, overriding whatever `loadListSong` just did. If the index was saved on the main list, it can point past the end of a shorter list such as favourites. I'll guard both jumps with `currentSongIndex + 1 < listSongs.Count`.

When that guard fails, I'd rather fall back to the code's usual behaviour than clamp to the last row. A clamped position from another tab has no real meaning for this list. In the reload path, failing the guard leads to the scroll to the first locked song. In the show path, it leaves `loadListSong`'s own positioning in place.

A test should mark ten songs as favourites, after a position further down the main list has been saved. It should then switch to the favourites tab and assert that `StartDataIndex` is 0.